In the voice tests, two tests repeat the same check: connected in the scene's channel, "Ada" is in PointCom, entering the Salon_Mumble trigger moves her to Salon, and leaving brings her back. Keeping two copies in step is error-prone, since a change to the expected channels or trigger calls could be made in one and missed in the other. Both tests should share one definition of this check.

Right now the test that also covers push to talk first points the chat's MumbleComponent at murmur.Port, switches Panel_MenuOptions_mumble_toogle on and asserts bt_micro is active. It then inlines the channel sequence: it waits via murmur.Sees for ChannelOf("Ada") to be "PointCom", finds "Salon_Mumble", sends OnTriggerEnter with Avatar, expects "Salon", sends OnTriggerExit and expects "PointCom" again. The other test, which reaches the chat controller through Inworld.Global.contr_Android, sets the port and toggle the same way and then carries what looks like the same sequence. That is a copy, not a shared rule.

I'll move the sequence into a private method, SalonMovesTheUserBetweenChannels, with a one-line comment on what it asserts, and call it from both tests right after the connection is switched on. Only the channel sequence goes in. Connection setup stays in each test because the two reach the chat controller differently: one holds it in Chat, the other looks it up from the Android controller. Order matters in the first test. The push-to-talk steps that follow expect Ada back in PointCom, and the helper ends on exactly that assertion, so the call sits before them. Behaviour should not change. Both tests should still pass or fail on the same conditions as before, only through one shared definition.